In the purchase-add test, double-clicking a supply name in the item chooser has to post back the chooser's page form so the selected name is filled into the grid cell. Today the test takes the page's default form, which may not be the form the page's script actually posts, so the step is unreliable.

In ComManageTests the step loads work_main_purchase_manage_add_main_things.aspx, takes its frame_main, and calls things.Form() with no argument. That returns whatever form the helper picks by default, probably the first one in the document. It then sets the DataGridPro1 mouse-click and double-click row and column fields and submits, expecting Returned to be true. If the frame holds more than one form, or the grid fields and the postback belong to a form other than the first, the values end up on the wrong form. The submit then doesn't reproduce what the browser's double-click does.

The page's script refers to its form by the class name work_main_manage, so I'll select that form explicitly instead of relying on order. That matches how the page itself posts. I still need to check that Form accepts a name or id and matches work_main_manage. The existing assertion that the submit returns stays as the check.